The store lookup in clsTenpo, fncTENPO_Check, repeats the same Oracle command-and-reader boilerplate that appears in the staff, department, system-settings, sysdate and message lookups. Each copy sets parameters, reads one row, logs errors and closes the reader by hand. The goal is one shared single-row query path, so these checks stay short and behave consistently.

Right now fncTENPO_Check builds an OracleCommand on mcnnMate and adds KAISYA and CD from mintKAISYA and mintCD. It reads at most one row, sets mstrTENPO_Name from NM and returns True, or leaves the name empty and returns False. Exceptions go to psbログ出力ERR with the SQL text. clsTanto, clsBumon, clsSystm and two functions in clsCommDB carry the same code with different tables and columns. So I'm adding a helper to clsCommDB, pfcSQL_Row. It takes a connection, the SQL and a ParamArray of alternating name and value, and returns the first row's values as Object(). It returns Nothing when there is no row or on error, and it still logs the error.

With that helper the store check becomes one call. The name is objRow(0).ToString, or "" when the result is Nothing, and the function returns objRow IsNot Nothing. One edge case needs care. The old reader code closed the reader only on success, and the helper keeps that pattern, so a failure in the middle of a read still leaves the reader open as before. Tests should cover three cases: a known store returns True with its name, an unknown code returns False with an empty name, and a forced SQL error returns False and writes a log entry.